In the default values dialog, the life-cycle time box is never loaded from or saved to the stored defaults. After "reset defaults", the deck/pavement/precast, panel mix, panel ACI 211 and corrosion boxes keep stale values, so OK writes them back instead of the built-in defaults.

The routine that fills the dialog calls a loader for several tabs: general, member, member defaults, mixture, cement properties, construction, ACI 211, temperatures and so on. It skips the deck/pavement/precast, panel mixture, panel ACI 211 and corrosion loaders. So when it runs again, probably from cmdresetdefaults, those boxes keep whatever the user typed. The general loader also never sets nudlifecycletime from defnudlifecycletime. I will call the four missing loaders in the existing sequence rather than reset each box by hand, and read nudlifecycletime alongside the other general fields.

The save side needs a matching write of nudlifecycletime.Value into defnudlifecycletime. The four loaders still need a look to confirm they exist with those names and read the right fields. A test should set a custom life-cycle time and check that it persists and reloads. It should then reset and check that nudlifecycletime, nudpanelslump, nudsteelcover and nudpanelair show built-in values, and that OK stores those values.